When a hero reward's tooltip is built, the temporary hero behind it is added to the empire and stays among the empire's children for as long as the droppable lives. The empire ends up carrying a unit it does not own. The tooltip should still show values from the empire's modifiers, and the hero should not be left under the empire afterwards.

Today the tooltip path points `UnitDesign.Context` at the temporary unit and sets its modifier forwarding to `ReverseForward`. It then calls `Empire.AddChild(temporaryUnit)` and refreshes, and the unit stays a child of the empire until the droppable is destroyed or finalized. The parent link is needed only so that `Refresh(true)` can pick up the empire's modifiers. After the refresh the computed values stay on the unit until its next refresh. So I can call `Empire.RemoveChild` right after the refresh. Keeping the parent link and only dropping it at destroy time is what causes the unit to linger, and waiting for the finalizer is worse.

Because the unit is no longer a child by the time `DestroyTemporaryHero` or the finalizer runs, the remove there finds nothing to detach. I'm leaving that call in place, since it is harmless, and updating the finalizer's comment to match. A test should build the tooltip for the hero profile and check two things. First, that the client data is a `Unit` whose `MaximumHealth` is 10, which confirms the values survive the removal. Second, that its `SimulationObject` is not among the empire's children.